The About screen's OnGUI code has small bits of noise. The back-button click goes into a throwaway local `flag` before it is tested, and the full-screen label casts `Screen.width` and `Screen.height` to float for no reason. I'd like it tidied so it reads plainly, with the screen behaving exactly as it does now.

Right now AboutScript's OnGUI stores the result of GUI.Button in a local bool `flag` and then branches on it to call Application.LoadLevel(1). The flag isn't used anywhere else, so I can test the button call directly in the if. The Rect passed to GUI.Label has explicit (float) casts on Screen.width and Screen.height. The Rect constructor takes floats and ints convert to float implicitly, so the casts do nothing. The button Rect already passes int arithmetic without casts, so dropping them also makes the two calls match.

Neither edit changes behaviour. The button geometry, the label text and the style stay as they are. The same kind of tidying fits a few sibling scripts: unused locals like `mousePosition` and `omDist`, stale "audio playing code here" comments, and Quaternion.Euler(0, 0, 0) where Quaternion.identity says the same thing. A quick manual check that the back button still loads level 1 is enough.